Setting a sub-group's conclusion type through the enum property, TipoConclusaoLaudo, should count as a valid choice for its validation rule. A SubGrupoLaudo configured that way should save normally and get an Id, just as one configured by the other means does.

Right now the test for SubGrupoLaudo creates sub-groups and checks that a duplicate fails on Save with a DatabaseValidationException as the BusinessException. It never sets the conclusion type through the enum property. The business rule on the conclusion type probably looks only at the underlying stored value, or is never re-run when the enum setter changes it. If so, an object built through TipoConclusaoLaudo could be reported invalid even though its value is correct. I still need to check how the enum property maps to its backing field and which property the rule is attached to. The fix should keep both ways of setting the value in step, so the rule runs whichever one is used.

Other models in the library change too. DefeitoList gains a GrupoPossuiDefeito check, and InspecaoViewListInfo gains GetAbertaPorServicoId. Their tests get matching assertions. In this test I build a new sub-group with TipoLaudoId 1, a description, Validade 6 and the same LaudoId. I set TipoConclusaoLaudo to ResultadoLaudo and assert that Save returns an Id greater than zero. The description differs from the earlier ones so the uniqueness check does not block it.